The search AI treats each attack as having one outcome: the exact expected result of the dice. It never considers that an attack might go better or worse than average, so it cannot weigh risky attacks against safe ones. Its evaluation also compares the player only with the single strongest opponent. Opponents already knocked out still count, and how strong the field is as a whole is ignored. The AI should search over the spread of plausible battle results that its settings ask for. It should also score a position against the live opponents as a group, so that it plays more robustly in multi-player games.

Right now GenerateAttack asks territoryAttackCost.CalcAttack for a single result. That result comes from BattleCalculation_Exact. If anything arrives, it adds one node: AttackSucces when the attack conquers and IsAttack_SuccesAllowed agrees, otherwise AttackFailure when IsAttack_FailureAllowed agrees. The tree therefore only ever holds the average battle. A marginal attack that wins on expectation looks exactly as good as a certain one.

CalcAttack now takes a bias, the attacker's assumed chance of winning the dice. At 0.5 it keeps the exact calculation; any other value goes through BattleCalculation_Random_AI. The settings provide an array, settings.biases, for example expected, pessimistic and optimistic. I'll loop over that array and emit one node per bias. I could hardcode three calls, but driving it from settings lets each personality decide how wide to branch, and a single 0.5 entry behaves like the old code. Neighbouring biases often produce the same outcome, especially in lopsided fights. So I'll remember the last armiesLeft and conquered values and skip any outcome that matches them, which keeps the branching factor down. This only compares against the previous entry, so it works best if the biases are ordered. A bias where arrived is zero or less still gets skipped. moveParameters has to be cleared and refilled inside the loop, because AddNode reads it for each node.

In Evaluate, `best` is currently the highest score among the other players, and the value is influenceWeight * (own − best) + own. I'll skip players who own no territories, since an eliminated player should neither count as a rival nor pull an average around. I'll also subtract the mean score of the remaining opponents. A move that hurts every opponent a little then counts, and not only one that hurts the leader. If no live opponent is left, count is zero, so I guard the division and subtract nothing. The ended-game override and the cooperation term are applied after this, so they remain in place.

Other parts have to move with this. Every caller of CalcAttack needs a bias argument; callers that want today's behaviour pass 0.5. The settings type needs a biases array with a default, and it must not be empty, or no attack nodes get generated at all. The influence calculator also changes how it builds scores, so the evaluation scale shifts. The weights probably need another look.

Tests should cover a few things. With biases of just 0.5, the generated nodes should match the exact calculation. Duplicate outcomes should collapse to one node. Every attack node should still pass the game's legality checks. Evaluate should ignore players with no territories. Broader game tests, where every personality moves legally and within its time budget, guard against the extra branching making the search too slow.